The skip-number, correction and inquiry entry points in the service behave wrongly. When one of their windows is already open, the code looks for a cancel window and not the one for the current operation, so the right window never gets focus. The correction and inquiry requests also reach the shared NFe form with nothing telling it which operation to run. Each operation should bring its own open window forward and tell the form what kind of request it is.

Each service method walks Application.OpenForms before it opens a dialog, and if a matching form is already open it calls form.Focus() to raise that window. The skip-number, correction and inquiry paths all test `form is CancelForm`, which looks copied from the cancel path. So an open SkipNumberForm or NFeForm is never found or focused. I'll change the type check to SkipNumberForm for skip-number and to NFeForm for correction and inquiry. I'm not checking for both types. Each path should raise only the window its own dialog would open.

Correction and Inquire both call NFeForm.ShowDialog(null, request, out response) with the same kind of request. The form probably can't tell them apart, so I'll set request.RequestType to RequestTypeEnum.Correction or RequestTypeEnum.Inquire just before the call, after the null check that returns GetResponseParamNull(). I still need to confirm that NFeForm branches on RequestType. Tests should pin two things: each path focuses the form of its own type and leaves the others alone, and NFeForm receives the right RequestType value for each operation.